The gRPC service methods in the dynamic-fields area catch exceptions and turn them into a response object. When an exception has mapped details, the caller gets the mapped status code and message. When it has none, the raw message goes into Errors under the key "ex", but Status stays at its default of 200. Callers that check only the status code therefore read an unexpected server failure as success. Every such unmapped failure should come back as a 500 with the message still under "ex", in every method of this service and its sibling gRPC services.

Each handler in this service builds a response, sets its Status to 200, and runs the work inside a try block. The catch block calls GetExceptionDetails on the exception and logs the result. If details come back, the handler copies their status code and title/detail pairs into the response. If the result is null, the handler only adds ex.Message to Errors under the key "ex" and returns. A comment in a sibling service even states this plainly: Status stays 200 in that case. So the most dangerous failures, the ones nobody anticipated, reach the client as successful calls that happen to have a non-empty Errors map.

The cause is a single missing assignment in the null-details fallback. I want to set res.Status to StatusCodes.Status500InternalServerError there, just before the existing Errors.Add("ex", ...). I considered two other routes. One is to make GetExceptionDetails always return something, with a generic 500 default. That would change its contract for every other caller, and this file cannot show who those callers are. The other is to pull the whole catch body into a shared helper. That would be cleaner, but it is a larger refactor across several services that each write the block slightly differently, with differently named locals. Adding one line to each else branch keeps the behaviour change narrow and easy to check against the comments. I keep the "ex" key and the raw message exactly as they are, because clients may already parse them.

The change is repetitive, and that is where the risk lies. There are fourteen catch blocks in this file, and I need to hit every one. Missing a single method would leave the inconsistency in place. The sibling services need the same fix. In the ones that use a brace-less else, the assignment has to go inside a new block, or it would run unconditionally and overwrite the mapped status. The comments there that say Status "stays 200" also have to be rewritten to say 500. The mapped-details path stays the same: its status still comes from the exception details. StatusCodes must already be in scope, which it probably is, since the handlers initialise Status from it.

Edge cases to watch. If GetExceptionDetails returns details whose own status code is 200, I leave that alone; that is a mapping decision, not this fix. The order of the two statements in the fallback does not matter, because Status and Errors are independent. Logging is untouched, and so is the reading of the correlation and tenant headers, so missing headers still log as null.

For tests, I want one per service at minimum, ideally per method. The test should force the handler to throw an exception that GetExceptionDetails does not map. It should assert that Status is 500 and that Errors contains exactly "ex" mapped to the exception message. A companion test with a mapped exception should assert that its status and title/detail pass through unchanged. That guards against the brace-scoping mistake overwriting the mapped path.